The form's shared state has names that don't say what it holds. One flag is called run_tester. The result arrays are array5, array9, array98 and array99, and the pair matrices are cccc, dddd, bbbb, hhhh and zzzz. Anyone reading the Word and Excel export code has to go back to the field declarations to learn which table reads which array. The fields should have descriptive names that match what they hold: the calculation-done flag, the normalized and weighted values, the concordance and discordance matrices and their boolean flags, and the dominance matrix. Export behaviour should stay exactly the same. This is a readability change only.

Right now the Word export method checks the matrix-created flag and then run_tester. If no calculation has happened, it shows "محاسبه انجام نشده است". After that it builds a series of tables. The normalized table walks array99 with a running index, whilekey3. The weighted table walks array98 with whilekey1. The concordance, discordance, boolean concordance, boolean discordance and dominance tables read cccc, dddd, bbbb, hhhh and zzzz at [i - 9, b - 9], and they print "-" on the diagonal. The comments near these reads already spell out what each array is, because the names don't. That gap is the whole problem.

The fix is a pure rename across the form's partial class files. run_tester becomes calculation_done. array99 becomes normalized_values and array98 becomes weighted_values. cccc becomes concordance_matrix, dddd becomes discordance_matrix, bbbb becomes concordance_flags, hhhh becomes discordance_flags and zzzz becomes dominance_matrix. In the other files, array5 becomes dominance_counts, array9 becomes decision_values, a becomes cell_width and checkboxok becomes entropy_weights. Since Form1 is split into partial classes, every reference has to change in the same pass or the build breaks. That includes the Excel export, the width buttons and the calculation code. A compile-driven sweep catches any reference I miss, so the risk is low.

I could also restructure the arrays, for example into 2D normalized and weighted matrices. The index-arithmetic comments suggest that would be possible. But that changes the layout contract the exports depend on, which is criterion-major with index (l - 9) * x + (b - 9). It also risks off-by-one errors across several files. Keeping the flat arrays and only renaming keeps the stored order and every loop bound exactly as they are. The comments still hold, so I only update the identifiers named in them, such as "walks weighted_values in criterion-major order" and "concordance_matrix[k, k] is never read".

A few things to watch. concordance_flags and discordance_flags are declared as double[,], not bool. The existing comment says that if concordance_flags held booleans the cells would show True/False. I leave that sentence as it is and only swap the name in it; the type doesn't change. The Persian table titles, the message text, the shading and the cell offsets (b - 7, l - 7) all stay untouched. I should also check that no designer file or event wiring refers to checkboxok by name. If one does, the rename of that method has to follow it there.

The file header comment mentions run_tester, and the field comment lists the cryptic array names. I update them too, so the documentation doesn't keep the old vocabulary alive. The field comment still gives the sizing of up to 100 alternatives and 100 criteria, with arrays of 100 and 10000. That doesn't change.

For verification, the useful check is behavioural equivalence. Build a small matrix, for example x = 3 alternatives and y = 2 criteria, and run the calculation. Then export to Word and Excel and compare every cell against an export made before the rename. In particular, the normalized cell for the first alternative of the second criterion should still come from index 3. The diagonals should still show "-". Exporting before calculating should still show the "not calculated" message. The width buttons should resize the result boxes only when calculation_done is true.